Adding a user through UserRepository.AddUser does not leave the caller with the id the database generated. Afterwards the passed-in User does not point at the stored row, so looking that user up by its UserId fails. The caller should get the real generated id back.

Right now AddUser stamps the creation and edition times and clones the caller's user into UserBackup. It then hands the caller's own object to db.Users.InsertOnSubmit and calls SubmitChanges. The comment says the caller's object is refilled from the copy once the insert succeeds. The trouble is that the copy was made before the insert, so it never gets the generated id. Refilling the caller from it probably writes the pre-insert id back over the real one. The comment's aim of leaving the context done with the tracked instance also doesn't hold, because the tracked instance is the caller's.

The fix is to insert UserBackup instead. The context then tracks and fills in the copy, id included. The caller's object stays detached and is refilled from the copy. I could instead skip the refill and keep inserting the caller's object, but that leaves it attached to this context. On failure it would also be half-touched, whereas now the copy is simply discarded and the caller's object is left alone. I still need to check that CloneFrom carries UserId across on the refill. The test should add a user through a ref and then fetch it by clerk.UserId from a fresh repository, expecting the same UserName. That needs the Core.Model namespace in the test file.